The history view freezes while it waits for the account inquiry and any biller or fixed-deposit lookup to finish. If processing the results fails, the loading indicator stops but the user is given no error message. The screen should stay responsive, and failures should be reported to the user.

Right now the method builds multiTask and then calls Task.WaitAll on it before entering the try block. That blocks the calling thread, which is probably the UI thread in this view, and on UI contexts it also risks a deadlock if any of those tasks try to resume on that thread. Because it sits outside the try, an exception thrown by one of the lookups escapes without the IsIndicatorRunning reset or the finally. The catch block also turns the indicator off and returns with no message, so the failure is silent.

I'll move the wait inside the try and use await Task.WhenAll(multiTask). This assumes the enclosing method is already async, which needs confirming. accDataList, billerTo and fixedDepTypeList are still read only after the await. In the catch I'll await ErrorUtils.ShowErrorDialog(this, ex) after clearing the indicator. Tests should cover a lookup that throws: the indicator resets, the dialog appears, and the finally still runs.